When the day changes, guide daily counts reset in memory, but yesterday's counts stay in storage, so a later reload the same day can bring them back. Gift tips already clear their stored counts on a new day. Guides should behave the same way.

Right now the guide loader handles a new day by returning early when `sameDay` is false. That leaves each guide's `iCurrTime` at its default for this session, but it never writes anything back to `RecordId.GUIDE_STATE`. If the day marker is stored somewhere else, the next load on the same day probably finds `sameDay` true and reads yesterday's counts again. `MyGiftTipManager` avoids this by calling `SaveGiftTipState()` before it returns. I'll do the same with `SaveGuideState()`, which should already exist for normal saves. I still need to confirm that it writes every guide's current count.

Both managers also repeat the same "Id,次数|…" parsing. I'll move it into a shared `Utils.LoadIdCounts` that returns an id→count dictionary. Each manager then just walks its own list and looks up its id. The parsing rules stay the same:
- An empty string gives nothing.
- Empty segments are skipped.
- Malformed pairs are ignored.
- With duplicate ids, the last one wins.
- Guides with no entry keep their default.

A test should cover two things. First, a day change must leave the stored state reset, so a same-day reload gives fresh counts. Second, it should check the parsing edge cases.